The worker operations screen no longer builds against the updated shared APIs. The employer-org lookup now takes a set of employer ids rather than a single id. The worker-intake outcome helper also can no longer be called on a command result the way it is today. I want the screen to compile again and keep behaving as it does now: reading the server's intake outcome after placing a worker on a host, and loading the employer orgs for the selected contractor.

Today WorkerOpsViewModel reads the intake outcome in two places with the extension form, res.GetWorkerIntakeOutcome() and result.GetWorkerIntakeOutcome(). One is in the success path after placing on a host, the other in HandlePlaceOnHostProblem. The other people screen, with HandleServerProblem and the fast-ID rows, uses the same pattern. The extension form probably no longer resolves cleanly, perhaps because of an ambiguity. Rather than guess at namespace imports, I'll call WorkerIntakeCommandOutcomeExtensions.GetWorkerIntakeOutcome(result) explicitly in each place, so the call binds to one known method. That changes nothing about the null-outcome handling that follows.

The second break is GetEmployerOrgsAsync. It probably now accepts a collection of employer ids, so I'll pass a one-element collection holding contractor.EmployerId.Value. That should return the same orgs as before for a single employer. The code still dereferences .Value exactly as it does now, so the behaviour when EmployerId is missing is unchanged by this edit. The stale-load check against loadingId stays as it is. A test should cover two things. First, a host placement whose result carries an outcome still updates the matching EmployerOrgLink, and one with no outcome still shows the "problem:" message. Second, loading a contractor populates EmployerOrgs from the single-id query.